The exception handlers behind tryAsResult and tryAsAsyncResult in the TryAsResult class have the cryptic names gr and gs. Their doc comments only make sense if you already know which is which, and one is even described as "as gr". That makes the code hard to read and to maintain, and the names show up when debugging or browsing internal members. I want each handler to have a descriptive name that says which operation it serves. Behaviour should stay exactly as it is.

Right now, in the TryAsResult class, both the synchronous and the asynchronous variants wrap the caller's work in a try-with. The exception branch is an FSharpFunc built with FromConverter, and it calls an internal generic helper. In the first method that helper is gr. In the second it is gs. gr returns, through DefaultAsyncBuilder.Return, an FSharpResult Error holding a new ErrorInfo of the context and the exception. gs simply forwards to gr. The logic is fine; the two-letter names are the problem, because nothing about them says what they do or which entry point owns them.

I am going to rename them after the operations they serve: tryAsResultHandler and tryAsAsyncResultHandler. I'll update both FromConverter call sites and fix the doc comment that says "as gr". I am keeping them as two separate members, rather than pointing both call sites at one helper and deleting gs. The async handler stays as a thin delegation so each operation keeps its own named hook, and doing it this way changes nothing beyond naming. The generic parameters, the internal visibility and the signatures all stay the same.

These members are internal, so no public API moves. Still, something else in the assembly, or something using InternalsVisibleTo such as a test project, might call gr or gs by name, and I need to search for those references before finishing. No behaviour changes, so existing tests should pass as they are. The test that matters pins down that both tryAsResult and tryAsAsyncResult turn a thrown exception into an Error whose ErrorInfo carries the supplied context and that same exception instance. A success should still come back as Ok with the result.